When the mail compose window autosaves a draft, anything the user does while that save is running can be lost. A file attached or removed mid-save is treated as already handled. Also, a save that finishes or fails after the window closes can restart the autosave timer on a closed composer. After a save, only what that save actually carried should be marked done, and a closed composer should not save again.

Right now, a successful save clears the path on every file in Files that still has one, which marks them as already on the draft. It also clears _removedFiles completely. But `changes` is a snapshot taken when the save began. A file attached after that point, or a removal queued after it, gets marked done even though Outlook never got it. The added file then stays off the draft, and the removed name keeps sitting there. The fix is to settle only what the snapshot held. I clear the path on a file only if changes.AddFiles contains that path, and I remove only the names in changes.RemoveFiles from _removedFiles. Anything left over stays pending, and the existing rule of restarting when `_dirty && !_saving` picks it up. I could instead take a new snapshot after the save and diff against it, but filtering on the snapshot is simpler and exact.

The second problem is timing. The close path sets _closed after its final save, yet a save still in flight, or its failure branch, can call _saveTimer.Start() later. So I stop the timer when the composer closes, and I check !_closed at both places that start it.

Tests should cover three cases. First, a file added during a pending save keeps its path and is saved next time. Second, a removal queued mid-save survives that save. Third, after close, neither a failed save nor a dirty state starts the timer.